The HUD drag test pokes Unity internals directly. It opens the inventory via InventoryGui.instance.Show() and fakes mouse input by assigning Event.current. So it never checks the real path a player takes: opening the inventory with Tab and dragging with actual mouse events. The test should drive input the way a player does.

Right now the test calls InventoryGui.instance.Show() and Hide() around the second drag. Its Drag helper builds each mouse event by setting Event.current to a new Event with a type and position, then advances one frame. The finally block also resets Event.current by hand. That skips the key binding that opens the inventory, and it writes the event state straight into the harness. A regression in how Tab toggles the inventory would slip past, and so might one in how events reach the HUD's drag handling.

I'll press Tab through Boot.Press to open the inventory, and press Tab again in finally to close it. I'll send mouse events with Event.Send. The console program's new "drag" command uses Event.Send too, so the test and the console go through one path. The manual Event.current reset probably becomes unnecessary, but that depends on Event.Send not leaving stale state, and I still need to check that. The test must still pin down that HudOffsetX stays 0 when the inventory is closed, and that the drag moves the HUD only once Tab has opened it.